Updating a record whose text came from the database does not work. The record carries its id in a "=901  \$ame<id>" line, but that id is never read back out. The update path passes the whole record text where an id belongs, so the wrong row, or no row, is targeted. A record's id should come back out of its text so the existing database row is replaced. The read path should also release its data reader once it is done.

Right now GetRecordId ignores its arguments and always returns an empty string. In the update branch, when the lookup list has a non-empty first entry, that whole string goes straight to UpdateRecord as though it were the id. Meanwhile GetRecord adds a 901 field of the form "=901  \$ame" plus the id, so the id is already in the text and only needs parsing.

I'll make GetRecordId split the text into lines. It finds the first line that starts with "=" and the field tag, trims any trailing "\r", splits on "$", and returns the first subfield that begins with the requested code. It strips a leading "me" prefix, and returns "" if the field or subfield is missing. Handling "\r" matters because GetRecord converts newlines to Environment.NewLine. Records that have no 901 field should give "". Then the update branch can pass GetRecordId(..., "901", "a") instead of the raw string.

Tests should check that the id round-trips from GetRecord, that records without a 901 give "", and that an update by id replaces the record. I'll also close the reader in GetRecord before it returns.